The bill check classes for sales and stock each keep their own private helper that turns a database field name into the grid column caption shown in validation messages. Both helpers behave the same way but are written separately, so any fix or tweak to how captions are found has to be made in several places, and new bill checks tend to copy the helper again. I want a single shared caption lookup that every bill check uses, with validation messages unchanged: still the grid caption when the column exists, still the raw field name when it does not.

Right now the sales bill check walks each detail row and validates the total, comment, batch number, free text fields 01 to 10, date fields 11 to 13 and numeric fields 14 to 16. For each check it builds the label for the error message by calling a private ColumnCaption(fieldName). That helper calls grid.FindColumn on the class's grid field and returns the column's Caption, or the field name itself when no column comes back. The stock bill check has its own private copy. It is written as column != null ? column.Caption : fieldName where the sales one uses column == null ? fieldName : column.Caption. The two produce the same results, but they are separate code.

The need is duplication, not a wrong result. Every bill check that reports errors by column caption ends up with its own copy of this lookup. If the fallback ever has to change, for example to trim captions or handle hidden columns, each copy has to be found and edited, and the copies can drift apart. Both classes sit under a BillCheck namespace and probably share a common base in CommonClient.Bills.BillCheck, so the lookup belongs there.

I will put the helper on that base as a protected static method that takes the grid as an explicit argument along with the field name. One option is an instance method that reads a grid field on the base. I don't want that, because I'm not sure the base holds a grid at all. The subclasses set this.grid themselves, the stock one from form.MainGrid. The base's existing extension-field check already takes its grid as a parameter, so passing the grid in matches that style and makes no assumption about base state. Making it static also makes clear that it depends only on its inputs. The body keeps the same logic: FindColumn, then Caption if found, otherwise the field name.

In this class the change is mechanical. Every call site passes grid as the first argument, and the private ColumnCaption is deleted so it does not duplicate the inherited one. The same goes for the stock check. Any other bill check classes that carry a private ColumnCaption with this one-argument shape still need a look. If one is left in place it would still compile as an overload, but it would keep the duplication, so those should be moved over too. The value ranges, length limits (255, 200, 60), row numbers and the "请至少录入一行数据。" message stay as they are.

For edge cases, a field with no matching column still falls back to the database name, exactly as before. A null grid would throw from FindColumn, the same as the current helper does, so behaviour there is unchanged. I'm not adding a null guard, because that would quietly change what happens today. Field names are looked up through FBills.BillMainFields[...].szDataBaseName as before, so which column is searched does not change.

A test should pin down two things for the shared helper. It should return the column caption when the grid has a column for the field, and the field name when it does not. A test through the sales check should also confirm that an out-of-range total or an over-long free text field still produces an error naming the visible caption, and the raw field name when that column is missing from the grid. That shows the messages users see are the same after the move.